Turning on the forced formula editor for a value with no formula text switches its Source straight back to Data. The forced editor then opens on the wrong source. Source should stay as it is while the forced editor opens and only reset to Data when it closes.

The setter for IsFormulaEditorForcedOpen resets _Context.Source to SourceEnum.Data whenever the flag actually changes, the normal IsFormulaEditorOpen is false, and _Context.Formula is empty. It never checks which way the flag moved. So setting it to true on a value whose Source is Formula but whose formula is still empty flips Source to Data right away. The existing comment shows the guard against the normal editor was meant, but there is no guard on the direction.

I keep the current structure and add one more condition: the forced flag must now be false. SetPropertyValue has already stored the new value, so checking IsFormulaEditorForcedOpen after it works. Opening then leaves Source alone. Closing while the normal editor is open and the formula is empty also still leaves Source unchanged. A test should build a value with Source set to Formula and no formula. It should set the forced flag true and assert Source stays Formula, then set it false and assert Source becomes Data.